Tests that create a fresh POS with its own till in the shared test branch always give it number 2. POS numbers must be unique within a branch, so a second call in the same run collides. Each new POS needs a distinct number so tests can create several tills safely.

Right now NuevaCaja builds a POS for Db.Sucursal with Numero hard-coded to 2, a fresh Caja for CajaAcumula, and then returns a BranchFacade on it without signing in. POS numbers are unique within a branch. Every test that calls this helper against the same shared branch produces another POS numbered 2. The first call may work, but any later one probably breaks on that constraint, or it picks up the wrong POS when something looks it up by number.

I'll keep a static counter on the test class that starts at 100, and take Numero from Interlocked.Increment on it. Starting at 100 probably keeps clear of the low numbers the seeded POS use. The interlocked call keeps the numbers distinct even if tests run in parallel. A random number is another option, but it could still collide. I'll also update the helper's comment to state the uniqueness rule. The check worth pinning down is that two NuevaCaja calls in one run both succeed and produce different POS numbers.